The result viewer plugin code is full of redundant casts. Results from GetHeaders are cast to object arrays before being handed to SetHeaders, a loop bound is cast to long, plot properties are cast to enum types, and list entries are cast to IMatrix. The casts hide the real types, make the code noisy, and would mask type drift. They should go, with behaviour left exactly as it is.

In this file, the MLR branches copy row or column headers from matrixData into a new matrix. Both calls cast the result of GetHeaders to object[] before passing it to SetHeaders. The sample loop also compares an int index against (long)rowCount. These casts look like leftovers from a time when the signatures were looser. If GetHeaders already returns an object array, the casts are no-ops. If rowCount is already a long, the comparison widens implicitly anyway, and if it is an int, no widening is needed. Removing them only compiles if the declared types line up, so I still need to check GetHeaders' return type against SetHeaders' parameter, and check what rowCount is declared as.

The same cleanup runs across the sibling viewer files. There, symbolPattern is assigned to the shape without a SymbolShapeEnum cast, and matList entries and si go straight into CreateFirstSeries2DX2D. That depends on those fields, and on matList, already being typed accordingly, which I should confirm. I am not adding wrappers or generic helpers. Plain deletion keeps behaviour identical. Since nothing changes at runtime, a successful build plus the existing MLR residual grids showing the same headers and values is enough of a check.